A new player cannot start the advent dungeon. Once the advent's time has come, its map and flags appear, but the very first stage never opens: a stage only opens when the one before it is cleared, and the first stage has nothing before it. So the player can only reach advent content if they somehow already have a cleared stage. A new player should find the advent's first stage open, and be able to pick a party, fight, claim the reward and see the next dungeon's stage open. The documentation of the advent tests should describe this.

Today the only thing that opens an advent stage is StageClearInfoManager, and it does so when the stage before it is cleared. AdventStageDataManager walks the player's advent stages and keeps the highest cleared stage number in maxNo, but it only records that number and opens nothing. A player with no cleared advent stage therefore has no open advent stage at all. The existing AdventDungeonTest works around this: its summary says the player has already cleared the first dungeon's one stage, so that the second dungeon is open.

The fix I want is to open "the stage after the last cleared" at the point where that last cleared stage is already known. Right after maxNo is computed in AdventStageDataManager, I call StageClearInfoManager.OpenNewStage with a StageSpec whose Type is StageType.Advent and whose StageIndex is maxNo. For a new player maxNo stays at its starting value, so the first stage opens. For a returning player the next stage after their progress opens. That file needs a using for the Battle.Stage spec namespace so StageSpec and StageType resolve. I still have to confirm that OpenNewStage with StageIndex equal to maxNo really means "the next one" and not "this one", because the "after" step is probably in how OpenNewStage reads its index.

Other routes suggest themselves. I could special-case the first stage inside StageClearInfoManager. I could open it when the advent flag is clicked. I could seed every account with an open first stage. The first ties generic clear logic to advent numbering. The second spreads opening logic into UI code and misses any path that does not go through a flag. The third needs a data change for existing players. Putting it where the advent progress is read covers new and existing players from one place.

There are edge cases. If a player has cleared every advent stage, this asks to open one past the end, and I should check what OpenNewStage does with an index that has no stage. The data manager may also run more than once, so opening an already open stage has to be harmless. That also needs a look.

The class summary of AdventDungeonTest changes. It should now say that the first stage is open to a new player, via the stage after the last cleared in AdventStageDataManager, and that a later stage opens when the one before it is cleared.

The new test, ANewPlayerClearsTheFirstAdventStageAndTheNextOneOpens, pins down the whole path for a fresh account. The player gets a hero from the shop's free summon and closes the result and the shop. AdventDungeonOpens moves the schedule. The test taps DungeonFlags/0 and expects "Goblin Road" and "Stage 1". It opens the reward list, checks "Reward 1", "100" and "1,000", then closes the list and checks that its label is gone. Next it picks a party from the first icon, enters with stamina, and asserts the server sees Advent_1_01. It waits for the "Get reward" label, claims the reward, and checks that ClearedAdventDungeonStageNames contains Advent_1_01. Finally it returns, closes the selection, taps DungeonFlags/1, and expects "Goblin War Camp" and "Camp Gate". A TimeScale of 1 at the end shows no exception was hit along the way.